The mask control ignores several settings that forms give it. On a numeric mask a leading minus is accepted even when Sign is off. Reading Text returns the formatted box contents even when StripFormatation is set, so callers get separators and slashes instead of the bare value. Characters the form marks as rejected can still be typed. Code that handles masks in a general way also cannot reach their TextBox, position, size, alignment, help button and thousands setting through one shared contract. The control should honour these settings so forms behave as designed.

Today the Text getter returns "" while _caixa is still Nothing, and otherwise returns _caixa.Text as it stands. The key handler raises KeyPress, stops on a zero ascii, lets control characters and read-only boxes through, and then leaves the decision to AceitaCaractere. For numeric masks that function accepts "-" whenever the caret is at position 0 and no minus is present yet. So Sign, StripFormatation and the rejected-character setting do not affect typing or reading, even though forms set them.

The fixes are small and local. In the getter I keep the Nothing guard first, then return ValueMask when StripFormatation is on and _caixa.Text when it is off. The setter stays as it is. For the minus I add Sign to the existing condition in the numeric branch of AceitaCaractere. For rejected characters I call Rejeitado in the KeyPress handler before AceitaCaractere, and handle the key if it matches.

I put the rejection ahead of AceitaCaractere on purpose, not inside it. AceitaCaractere has side effects: in the numeric branch it can call InsereTexto(",") and return False. A rejected key should never reach that. Control characters and read-only boxes still exit before the check, so Backspace and similar keys keep working even if they happen to be in the rejected set. Keys only pass through this path. Text pasted or set in code still goes round these checks, which probably needs a separate look.

I also want other code to work with masks through ISUMask. TextBox, Left, Top, Width, Height, ThousandDelimiter, HelpButton and Alignment declare Implements ISUMask. The shadowed geometry properties keep returning twips through VB6Support, so callers using the interface get the same units as before. While the class gains these members, the unqualified BorderStyle.Fixed3D in the constructor and in CriaDescricao probably stops naming the WinForms enum. I qualify it as System.Windows.Forms.BorderStyle. The whole interface and the new SUMaskButton enum still need a check against the rest of the project, so that every member is implemented and every designer value compiles.

Tests should cover the following. On a numeric mask with Sign off, "-" at position 0 is refused. With Sign on, it is accepted once, only at position 0. With StripFormatation on, Text equals ValueMask. With it off, Text equals the box contents, and Text is "" before the box exists. A rejected character is refused, including a key that would otherwise trigger the comma insertion. Backspace still works even if it is listed as rejected. Finally, Left, Top, Width and Height read through the interface give the same twips values as the class properties.